In the sewing-patterns module, Edit > Undo and Edit > Redo act on whatever the last recorded action was, no matter which grid is in front. So if I delete a maker in the Manufacturers table, switch to Sewing Patterns and press Undo, the undo is applied in the patterns grid. That can disturb a pattern that happens to share the maker's id. Undo and Redo should only touch the grid the action was done in. While another grid is in front they should do nothing, and the action should stay listed until its own grid comes back to the front.

Today UndoRedoHandler keeps undoList and redoList of UndoRedoAction entries, each with an action type and the undo/redo data string. The rows inside that string are identified only by their first value, the row id. Undo pops the last entry when undoList is non-empty, and Redo does the same with redoList. Neither knows which grid recorded the entry, so the replay lands on whatever getCurrentGrid() returns at that moment. A delete done in Manufacturers and then undone in front of Sewing Patterns looks for the same id in the wrong table. That is how the pattern with a matching id gets touched.

My fix is to record the grid on each action when it is added, using getCurrentGrid() at that point. Undo and Redo then act only when the top entry's grid is the current one. One alternative is to keep a separate stack per grid, which would let each window undo its own work. But the class documents a single history, and a new action empties the whole redo list, so splitting it changes behaviour beyond this bug. Another alternative is to search down the list for the newest entry of the current grid, but that would reorder history. Blocking on the top entry keeps the order intact: the press is simply ignored and the entry stays where it is. I'll add a sentence to the class summary saying so.

The test should pin down three things. First, delete a manufacturer. Second, bring Sewing Patterns forward, press Undo and Redo, and check that pattern 1901's row stays Unchanged. Third, bring Manufacturers forward and check that Undo restores the maker. Reference equality on the grid assumes the chart keeps the same grid object while it stays open. That probably holds, but I still need to check it.